The typed helpers for creating bindable properties, Create and CreateAttached, use a parameter name that differs from Xamarin.Forms' own BindableProperty.Create. There, the change callback is called propertyChanged. Here it is onPropertyChangedHandlerGetter, which is also wrong for CreateAttached, because that method takes a handler and not a getter. Callers who write named arguments the way they would for Xamarin's API get them wrong. Some control definitions currently pass the binding mode as `mode:`. The parameter names should match Xamarin's, and every call site should use the real names.

Right now Create<TProperty, TParent> takes onPropertyChangedHandlerGetter, a Func that maps the owning object to a typed handler. It calls BindableProperty.Create and passes a lambda only when that getter is non-null. The lambda casts the bindable object to TParent, asks the getter for the handler, casts both values to TProperty, and invokes it. CreateAttached has the same parameter name but takes a BindablePropertyChangedHandler<TProperty, TParent> directly, which it calls with the parent and the typed values. So the name is misleading in one method and foreign in both. Xamarin calls this argument propertyChanged and the mode defaultBindingMode. Our helpers already use defaultBindingMode, but the controls in TitleLabelNew pass `mode:`, which matches no parameter in the signature I have here. That is probably a leftover from an earlier name and needs fixing at the call sites.

I'm renaming the parameter to propertyChanged in both methods rather than adding overloads with the new name. Two near-identical overloads with optional parameters would make positional calls ambiguous. A plain rename keeps a single signature. Inside the body, the argument label `propertyChanged:` on the call to BindableProperty.Create refers to Xamarin's parameter, and the expression after it refers to our local parameter. C# resolves both correctly, so the null check and the lambda stay as they are. The casting behaviour and the null-conditional invokes also stay the same.

A rename is source-breaking for any caller that uses the old name as a named argument. I need to search the whole project for onPropertyChangedHandlerGetter: and for mode: against these helpers. In TitleLabelNew I'll switch every `mode:` to `defaultBindingMode:`. I'll also drop the redundant `using BindableObjectExtensions = ...` alias, since the namespace is already imported there. I also want a small wrapper so a property can be declared from its name string. It should forward to Create with the same parameter names, so both call forms look alike.

The project has to compile with all call sites updated. A test should create a property through Create using the named propertyChanged and defaultBindingMode arguments. It should then check that the resulting BindableProperty carries that binding mode, and that setting the value calls the handler from the getter with the correctly typed old and new values. A similar test for CreateAttached should confirm the handler receives the parent first.